In the sample application phase property control, several volume text boxes use a fixed range of 0 to 999999. These are the empty loop, fill loop, fixed sample volume, finalize, prime sample inlet and superloop sample volume boxes. Each limit is written as a bare number in the control, and the same numbers are repeated in the wash, misc and intelligent packing controls. Changing the limit means finding every copy by hand, and the copies can drift apart. These bounds should have one named home on the handler that goes with each control, with no change to the range users see.

Today the setup code for the sample application control gives each of six text boxes MinValue = 0 and MaxValue = 999999. These are txtEmptyLoopWith, txtFillLoopWith, txtFixedSampleVolume, txtFinalizeVolume, txtPrimeSampleInlet and txtSampleVolumeForSuperloop. A comment explains why: these volumes have no method variable to take a range from, so a fixed range is used, and ForceRange clamps entries to it. Several boxes then copy that range into their label through GetRangeAsString. The "Maximum volume for inject all" box works differently: it gets its range through Handler.SetRange("Hold until", "Timeout", ...), and I am not touching that one.

The problem is duplication. The same pair of literals sits six times in this file. It also appears in the wash, misc and intelligent packing controls, and the misc control even writes it as floats. A fixed end-block limit is a policy, not a detail of each control. It belongs in one named place next to the handler, which already owns range logic through SetRange. I am pointing every one of these boxes at SampleApplicationPropertyControlHandler.LimitMinValueForEndBlock and LimitMaxValueForEndBlock. The other controls get the same treatment through their own handlers. I considered a shared constant in a common base class, but I keep the limit per handler. That keeps each control reading from its own handler and leaves room for one phase to differ later.

The constants must keep the values 0 and 999999. Their type must also assign cleanly to MinValue and MaxValue, which appear to be float properties, since the misc control assigns 0.0f and 999999.0f. I need to check how each handler declares them. Nothing else in this method should change: the label texts, the order of assignments, and the SetRange call all stay as they are.

A test should build the sample application control and check that each of the six boxes still reports MinValue 0 and MaxValue 999999. It should check that the range labels read the same as before. It should also confirm that typing 1000000 or a negative number is still clamped by ForceRange. Similar checks on the wash, misc and packing controls would show the shared values still line up.